Several public methods on the gameplay script handler take a parameter named `temp`. This says nothing about what the argument means. One is a float passed on to the value-deducting coroutine, one is the text shown in the secondary objective dialog, and one is a flag that shows or hides a helicopter checkpoint. Callers and readers can't tell what to pass without reading each body. The parameters should have descriptive names, with behaviour left exactly as it is.

In `Gameplay_Script_Handler`, three methods use the same meaningless parameter name `temp` for values of different types. In `delayed_fire_extuishing` the float goes straight into `delayed_deducting_Values`, so I'll call it `value`. In `secondaryObjective` the string becomes the text of the secondary dialog's Text component, so `text` fits. In `sprite_nextDisplay` the bool is handed to `SetActive` on a checkpoint child, so `show` says what it does. I'm leaving the misspelled method and field names (`extuishing`, `dailoug`) alone. Renaming public methods would break anything that wires them up by name, such as UI button events set in the inspector or other scripts. Renaming parameters is purely local.

This is a rename only: every use of each parameter inside its body must be updated, and nothing else changes. C# callers in this project pass arguments by position. For example, `Ladder_Anim_Detector` calls `secondaryObjective("Return to base.")`, so none of them break. If any caller used named arguments it would need updating, which is worth a quick search. While I'm there, I'll rename the `temp` GameObject in that detector's `delayed_Caller` to `civilian`, which matches its comment about hiding the civilian. There is no logic to test beyond checking that the project compiles and that the objective text, the checkpoint toggling and the fire/water deduction behave as before.